Tests that need to end a field event each open their own database connection and update the record inline. This is duplicated in the IBRCentralDataProxyAdapter tests and the transfer tests. Setting an event's end time should be one shared test-data operation, so the tests stay short and consistent.

In IBRCentralDataProxyAdapterTests, ending the trip event means opening an AdoDataConnection on Gemstone.Configuration.Settings.Instance, setting fieldEvent.EndTime to StartTime plus 2.5 seconds, and calling UpdateRecord through TableOperations<EventDetails>. TransferTests does the same thing, with one second and fully qualified type names. TestData already owns the connection-based helpers for events, such as FindEvent, so ending an event belongs there too. Once it does, this file no longer needs its Gemstone.Data and Gemstone.Data.Model usings, and both tests get shorter.

I'm passing the end time in as an argument rather than fixing an offset, because the two callers use different durations. The helper still sets EndTime on the caller's record object, as the inline code did. That matters because the test goes on to use fieldEvent, and its later assertion expects EndTime 946684802.5. The test keeps checking that the proxy reports the updated end time after the database write.